The cash-register transmission save can start a second time while the first run is still going, for example on a repeated click during the Application.DoEvents calls, which sends the batch twice. A save that is already in progress should ignore further requests, and saving should work normally again once it ends.

Today SaveData only bails out on the rights check and _Blokada, which is set elsewhere and does not cover the save itself. The body runs long, updates lblUwagi and calls Application.DoEvents, so queued UI events such as another save click can run mid-way and re-enter SaveData. That probably produces duplicate packages or vouchers. I'll add a private _Wykonywanie field, check it next to _Blokada, set it right after the guards, and wrap the whole remaining body in try/finally so the flag clears on every exit. That includes the early returns after the MessageBox warnings and any exception.

I'm not reusing _Blokada because its meaning is set elsewhere and I don't want to disturb it. I'm not just disabling btnSave either, because a button can be re-enabled partway through or bypassed. The related transmission forms get the same flag. A test should trigger a second save while the first is running and check that only one transmission happens. It should also check that a save that failed validation, such as an empty cbKasa, doesn't leave the form locked.